When a preset section is built from the option list, child options end up nested under the wrong option. Each option is attached to whichever option came just before it rather than to the option its parent id names. When an option has two or more children, the second child lands inside the first child instead of next to it. Sibling children should all appear under their actual parent in the generated preset JSON.

Right now the loop that builds a section keeps a single `parent` variable and sets it to the current `opt` after every iteration. For any option whose `parentoptionid` is not -1 and `parent` is non-null, the option is appended to `parent.options`. So "parent" really means "the previous option", and the parent id only matters when it is -1. A lone child directly after its parent happens to work, and the existing test only checks that case: Length under Digits. A second child of Digits would be nested under Length. An option that follows a child but belongs to some earlier option would also go to the wrong place.

The fix is to keep a map from option id to the built option and to look up the parent by `parentoptionid` each time. The existing fallback stays: an option is added at section level when its parent id is -1 or the lookup finds nothing. The lazy creation of the `options` list on the parent also stays. This still assumes a parent appears before its children in the list, and that ordering probably holds for the data we get. To pin it down, I'll extend the parser test with a second child, Width (id 4, parent 2), placed right after Length. The test should assert that Width sits beside Length inside Digits. It should also check that the top-level Spaces option, now id 5, is still added to the section.